After a restart, the start-up favourite that was saved on close never loads. The program's modules register fewer serializers than the favourite manager waits for, so the trigger never fires. The saved layout should come back once the last module has registered its serializer.

FavoriteManager loads the default favourite only when a registration leaves exactly _expectedSerializer entries in its serializer dictionary, and today that is 7. The modules that actually register serializers are five: the alarm/event lists, chart area, PSR tree, status view and world map. Seven is never reached, so the start-up favourite is never restored. The smallest fix is to set the constant to 5 and rewrite its doc comment to list the five modules. That way the next person knows where the number comes from and updates it when a module is added or removed. The rest of the semantics stay as the comment describes: the check is for equality, a duplicate registration at five triggers it again, and fewer than five never does.

I could instead count the modules dynamically, but the constant is how the code is built today, so I'll keep it. The test Serializer currently hardcodes "Test" as its FavId and "View" as the element name. It needs a settable Id so five distinct serializers can coexist. The test should save a favourite containing a chart view. It then restarts a manager and registers four serializers, asserting the workspace is still empty. After the fifth, it checks that the chart reappears and that SelectedFavoriteName is "StartUpFavorite".